Opening an operation whose database exists but has no operation row fails with a generic error instead of the usual OperationError. When several syncers hit an authorization failure at about the same time, Logout can fire more than once. A timed-out scan also leaves one resource undisposed. Callers need one predictable error and exactly one logout.

Operation.Open reads the operation with First() and then checks for null. First() throws on an empty table, so that null check can never be reached, and callers get a LINQ exception rather than OperationError. FirstOrDefault makes the existing check do its job. A test should create an empty Operation table for a fresh uid and assert that Open throws OperationError. In the scan timeout path, the scan thread is aborted and joined, but `scanned` is never disposed. It is probably a wait handle, and disposing it after the Join means the aborted thread can no longer touch it.

The logout debounce only checks Syncers.Count > 0 under logoutLock. StopSync runs later on a thread-pool item, so a second syncer's 401 that arrives before the list is cleared queues another StopSync and a second Logout. Now that syncers report errors and keep running instead of dying, this is more likely. I'll keep the count check and add a loggingOut flag. It is set under the lock when the work item is queued and cleared after StopSync finishes, before Logout is raised. A test should pin down that concurrent 401s raise Logout exactly once.